The status and access-level enums shared across the updater have been unified under one consistent set of member names, and the disconnect wait on the system connection now takes a cancellation token. The module-level updater still uses the old lowercase status names and old access names, and calls the disconnect wait without a token, so it no longer builds against the shared definitions. It needs to compile again and keep exactly the same update, retry, cancel and timeout behaviour. A user cancel should also be able to cut short the waits for the system to disconnect.

Today this updater reads and writes its per-module status through `UpdateProgressStatus`. The getter returns `SystemUpdateStatus.unknown` when `Module` is null. Everything else branches on `canceled`, `stopped`, `timeout`, `failed`, `ready` and `busy`. The access checks compare `UpdateAccess` against `TorreNixAccess.factory` and `factoryAdmin`, and four places call `SystemConnect.WaitForSystemToDisconnect` with only a seconds value: 10 in two of them, 120 for EV chargers, and 150 before waiting for the module to come back online. None of those names match the shared definitions any more. The neighbouring files already use `None`, `Succeeded`, `Failed`, `Stopped`, and the access levels `Factory` and `Full`.

Most of the work is mapping each old member to its new one by meaning, not by spelling. `canceled`, `stopped`, `failed` and `timeout` map to `Cancelled`, `Stopped`, `Failed` and `TimedOut`. `busy` is the state set at the start of a run and on each retry, so it becomes `Processing`. `unknown` is the "no module" answer and becomes `None`. The other files map their old not-started status to `None` as well. `ready` is less obvious. It is set only when `UpdateStep` reaches `Succeeded`, and the end-of-loop check turns it into `Action_SUCCESS`, so it really means "finished successfully" and maps to `Succeeded`. The other files treat `Succeeded` the same way for their old completed status. For access, `factory` becomes `Factory`. `factoryAdmin` becomes `Full`, which the view code treats as the top level that unlocks engineering tabs. The factory-only check before licence initialisation stays an exact equality on `Factory`. I am renaming it, not widening it.

For the disconnect waits, I could pass `CancellationToken.None` to satisfy the new signature. That would leave the waits impossible to interrupt, which defeats the point of the parameter. Instead I pass `moduleUpdater.SystemConnect.CancelUpdateToken`. That is probably the token the system-level cancel trips, so a user cancel during a 120 or 150 second wait ends it early. The per-module `cancelProcessTokenSource` is another option, but the connection's own token is probably the one it already watches. I keep the seconds values unchanged.

The ordering logic has to survive untouched. The loop turns a requested cancellation into `Cancelled` only when the status is not already `TimedOut`, so a timeout is still reported as a timeout. `UpdateWaitingProgress` and `SendFileProgressHandler` still throw the cancel, stop and timeout exceptions for the matching renamed states. `UpdateProgressStopped` must still treat the same five terminal states as stopped. Every status and access comparison in this file is an equality test, so renumbering in the shared enum cannot change behaviour here. Elsewhere, the view casts the status to int for an app status code and compares access levels by order, and those spots still need a look.

Beyond this file, the remaining callers of the old names and of the one-argument disconnect wait have to move in the same pass, or the build stays broken. I will search for any lingering lowercase member use.

Tests should pin down the following:
- `UpdateProgressStatus` reads `None` with no module.
- `UpdateProgressStopped` is true for `Succeeded`, `Cancelled`, `Stopped`, `Failed` and `TimedOut`, and false for `Processing` and `None`.
- A completed run records `Action_SUCCESS` with status `Succeeded`.
- A cancel requested after a timeout leaves the status at `TimedOut`.
- Only `Factory` access takes the factory-only path.
- Cancelling the update token during a disconnect wait returns promptly instead of running out the full timeout.